When the game runs on a PC without a touch screen, battle input for each class goes through the touch interpreters, so keyboard play doesn't work. Keyboard-driven desktop runs, including the in-process game sessions, should control all four classes with keys.

Right now InputMgr's setup always wraps the touch interpreters (interpreter_Templar, interpreter_NatureForce, interpreter_ForceHunter, interpreter_Shadow) in InputInterpreter, whatever the platform. A keyboard set already exists as the interpreter_Editor_* fields, but this list never selects them. On a desktop build, or in a session driven by typed commands, that leaves the touch gesture logic handling input that has no touches. I'll decide on the platform at the point where the list is built. Any platform other than Android or IPhonePlayer counts as keyboard and gets the Editor interpreters, and each slot still holds one interpreter per class in the same order. The ternary needs a cast because the two branches have different static types.

I'm testing Application.platform and not compiling with UNITY_EDITOR or other #if guards. That way a standalone PC build, and a host that isn't Unity, both choose the keyboard path at runtime. I still need to check that the interpreter_Editor_* fields are assigned wherever the touch ones are; if one is null, its class breaks on PC. A test should confirm that a non-mobile platform gives the Editor interpreter in every slot, and that Android and iPhone keep the touch ones.